In the shipped mission, the parkour hotspots only handle links whose end is higher or lower than their start. A hotspot whose two ends sit at about the same height, such as a bench or low wall in the cloister, gets no link type today, so tapping it does nothing. The player should be able to run over such an obstacle: tapping the link's start should carry the character across to the link's end and then leave it free to move again. Climbing and jumping down should keep working as before, and the tests should cover both jump-down and pass-over links.

Today the hotspot builder sets a link's type from its rise alone. A positive rise means Climb, a negative rise means JumpDown, and exactly zero means None. Nothing acts on a None link, so a level crossing is dead. The strict comparisons also mean a link whose end sits a few centimetres above its start would be typed Climb, which is wrong for something a character just steps over. I want a third type, PassOver, in eLinkType. Classification should use the step height from ParcourHelper.Acrobatics.MaxLinkHeightDifference: a rise above the step is a climb, a drop below minus the step is a jump down, and everything between is a pass over. Reusing the existing acrobatics limit is better than adding a new threshold, because it keeps the notion of "as high as a character steps" in one place.

OnUseLink in the mission logic then needs a PassOver branch alongside Climb and JumpDown. That branch queues a run-pass-over task through a new extension beside CreateAnimationTaskJumpDown. AnimationTaskRunPassOver already exists, but its OnEnter, OnUpdate and OnExit are empty and its Parameters do not keep the link. It needs a constructor that reads the link's start and end and adds a "RunPassOver" animation state, and Parameters must actually store the link. In OnUpdate I split normalized time into two parts. The first quarter lerps from where the character stands to the link's start, and the rest lerps from there to the landing point, which is the end plus LandOffset. The character faces along the crossing. The task exits when progress reaches 1. On entry I reset the NavMeshAgent path so it does not fight the lerp. On a normal exit I set the position to the landing point and warp the agent there. On a cancel I leave the character where it stopped rather than teleporting it. The facing is only set when the horizontal direction is non-trivial, so a degenerate link does not produce a zero LookRotation.

The class summary of ClimbTests should say that a tap takes the player from start to end, climbing up, jumping down or passing over as the link's rise says.

For the tests, the jump-down test and the new pass-over case share the same pattern: tap the link's start, grab the current base-layer task, wait Animator.StateLength plus half a second, then assert the player is within 0.05 of the link's end and the task queue is empty. I pull that into a static CrossLink helper that returns the task it captured, so each caller can check the task's type.

One fact combines both cases. The player starts a metre to the side of JumpDown_CloisterRoof, and the test asserts an AnimationTaskJumpDown with a height of 6. The player is then repositioned beside PassOver_CloisterBench, and the test asserts an AnimationTaskRunPassOver. Using the two links in one fact also shows that the first task fully ends before the second starts. The bench link has to exist in the mission under that name.